The settings loader in Fun_Days reuses a single DataTable for several consecutive queries. The TBA001 and TBA001WH reads can therefore pick up columns or rows left over from the previous query. Each query should read only its own result, so that values like PuC15 and PuC105 come from the intended table.

The routine first fills dt from an earlier query and reads PuWarehouse and PuUC06 from it. It then passes the same dt into Fun_GetData for "select * from TBA001", and again for the TBA001WH lookup. If Fun_GetData fills the existing table without clearing it, as a data adapter Fill often does, the old columns and rows stay in place. The new rows are appended or merged, so dt.Rows(0) can still be the earlier record. Then PuC15, PuC21, PuC105, PuC137 and the rest are read from the wrong row, or a column lookup on it fails.

My fix is to assign a fresh DataTable to dt before each of the two later calls. I could clear the table instead, or change Fun_GetData itself to reset its target. But that function probably has many callers that depend on its current behaviour, so I keep the fix local. Other places that reuse one table across Fun_GetData calls still need a look. A test should load a warehouse and confirm that PuC15 matches TBA001 and PuC105 matches the TBA001WH row for PuWarehouse.